Opening a project from the recent-history list silently discards unsaved work in the current project. It should ask whether to save first, as opening a project does, keep the current project if the user cancels, and close it properly before loading the other one. Several smaller problems in the main form should go too. Rebuilding the history panel leaves some old entries undisposed. The tree's custom drawing leaks a graphics path on every paint. Pressing Delete with no tree node selected still tries to remove an element.

When a history entry is chosen, the else branch goes straight into the try block that loads the file. It never checks for unsaved changes and never closes the current project. OpenProject already does both, so the simplest fix is to do the same thing here. I call CheckIfProjectMustBeSaved with its out result and return on Cancel, so the current project stays. Only after that do I call CloseCurrentProject, before the load. The load still goes through the existing path, whose ProjectLoaded event rebuilds the tree. This keeps one behaviour for both ways of opening a file and adds no second prompt.

RebuildHistory disposes the children of pnHistory with a forward index loop. Disposing a control removes it from the collection, so the indices shift and every other control is skipped. Looping from Count - 1 down to 0 makes the removal harmless. In both tree draw handlers, the rounded GraphicsPath p is built on each paint and never disposed. I dispose it once it has been filled and drawn. That leaves the rest of the drawing unchanged and stops the per-paint GDI leak. In tvProjectTree_KeyDown, I also require SelectedNode to be non-null before calling RemoveSelectedElement.

A test should mark the current project as needing saving and then load a history entry. Answering Cancel must leave the current project loaded after exactly one save prompt. Answering No must load the other project. Quitting and FormClosing should prompt the same way, and cancelling there must keep the form open and the auto-save thread alive.